When the repair station's trigger is entered by the car tagged Car12, it opens repair button 8 and shows car8's damage, not car5's. A car tagged Car18 opens car5's repair instead. Each truck should open its own repair button and show its own damage value, so the player repairs the truck that is actually parked there.

In the trigger-enter handler of RemontCars, each tag check enables one car component, shows its button and sets zalit to that car's damage value. Two of these checks have their tags crossed. The "Car18" check enables car5, shows Button5 and reads car5.damagecarC17. The "Car12" check enables car8, shows Button8 and reads car8.damagecarC18. The damage field names say which car each branch belongs to, so the tags are what is wrong, not the bodies. I'll swap the two tag strings: "Car12" now drives the car5 branch and "Car18" the car8 branch. I'm not moving the branch bodies, because that would be a bigger edit with the same result.

The exit handler, and any other place that pairs these tags with car5 or car8, probably need a look so they agree. A test should tag car5's object "Car12" and car8's object "Car18", with damagecarC17 and damagecarC18 saved as different values. On each enter it should check that only the matching button becomes active and that zalit equals that car's damage.